The board form's code is full of noise that makes it hard to read and maintain. There are round trips such as `int.Parse(x.ToString())` just to get an int, `ToString()` calls on values that are already strings, redundant casts, and locals or objects that are created and never used. There is also a stray double semicolon and an exception variable kept only to be ignored. I want this tidied so the drawing, piece placement and FEN-loading code says plainly what it does. Board layout, piece positions and FEN behaviour must stay exactly as they are now.

The form mixes real logic with a lot of ceremony. Pixel positions are computed with expressions like `int.Parse(Math.Round((decimal)gridSize, 0).ToString())`, which formats a number as text and parses it back. `Piece.image.Name.ToString()` is called on something that is already a string. Casts appear where the compiler would convert anyway, for example `(double)PointMargin.Y` going into `Math.Round`. Then there are leftovers: a `new Cell()` assigned to `oCell` and never read, `PiecesSelection f2` built in both FEN readers and never used, a `numberCheck` regex nobody calls, and `String test = ex.Message` in the catch blocks. None of this changes the result. It only hides what the code means.

The real question is whether each simplification keeps the same numbers. Every value that was round-tripped through text has already been rounded to zero decimals. That holds for the rounded decimal `gridSize`, `cellx` and `celly`, `Topmarginchange`, and the rounded grid X. So casting to `int` gives the same whole number the parse did. The integer divisions (`/ 3`, `/ 2`) then act on identical operands, and Top, Left, textX and textY come out unchanged. `oCell.Y` and `y` are already ints, so `int.Parse(oCell.Y.ToString()) % 2` is just `oCell.Y % 2`, and `coll2[y]` indexes the same entry. Passing a float to `Math.Round(value, 0)` still picks the double overload through implicit widening. `(float)this.Height / this.Width` is still float division, because one operand is float. Writing `SolidBrush` without its namespace works, since the short name is already used on the same line.

I am not rewriting the remaining logic. There are the repeated `(int)Math.Round((decimal)gridSize, 0)` expressions, and the two near-duplicate placement blocks could be merged. But pulling them into helpers would mean choosing names and touching structure, and the aim here is a change that reads as obviously behaviour-preserving. Inlining trivial temporaries follows the same rule: the `pointerino` copy of `c.Key`, the `temp` copy of `oCell.Y`, `cTemp`, and the `oChessPiece` and `oChessPieceColor` copies. The pawn-promotion block sets `Color` to `None` and then immediately overwrites it, so it collapses to one declaration each for `Color` and `piece`. In the FEN loops, renaming the loop variable to `thisFEN` drops the copy line without touching the body.

There are a few things I must check rather than assume. Removing `new PiecesSelection()` and `new Cell()` only preserves behaviour if their constructors have no side effects. `PiecesSelection` is probably a form, so its constructor still needs a look. Dropping that unused allocation also stops leaking an undisposed form. In the `Cell` case, other methods use `oCell` as a loop variable name, so I need to confirm nothing in this method relied on the discarded instance. Changing `catch (Exception ex)` to `catch (Exception)` keeps the same catch scope and the same message box. The double semicolon after the `corners[i]` assignment is just an empty statement.

Everything stays inside this one file, and no callers or signatures change. `Name` was already a string, so the `Controls.IndexOfKey` and indexer lookups receive identical keys.

A test should pin down piece placement. For a known `gridSize` and cell grid centre, `oBox.Top`, `Left`, `Height` and `Width` must match the current values, including a case where the centre rounds at a .5 boundary. Row and column label positions and letters should be checked for both board orientations. `FENRead` on a valid string should produce the same pieces at the same points. A malformed string should still show the "Your FEN string is corrupted" message.